Several tests pin down behaviour that real Excel does not have, or that only holds on one machine layout. They expect cells written as text to read back with a leading apostrophe, when Excel keeps that prefix out of the cell's value. The range-listing test only ever sees one name, so it never checks the order. The MAC address test assumes an interface called eth0, so it fails on hosts that name their adapters differently. I want the tests to check what users really see and to pass on any Linux machine.

In the Excel tests, cells that the code writes as text, such as the "5 Jan 2024" date string in F5 and the company ID "Acme" in A1, are expected to read back as "'5 Jan 2024" and "'Acme". The apostrophe is how Excel is told to treat the entry as text. It is not part of the value, so a test that expects it is checking a quirk of the fake rather than what the add-in shows users. I'll change those expectations to the plain strings and probably adjust the fake Excel object so that it drops a leading apostrophe on write, the way Excel does. That needs a look in the fake's Value handling.

For the second sheet I would rather not assert on raw cell text in A1. Reading the company ID back through mUtility.GetSingleCompanyID("XX_JALVITRO1", "A1") and expecting "Acme" checks the path the refresh logic really uses. It also shows that the ID comes back without the prefix. I still need to confirm that this call works when Sheet2 is active. The WriteExcel test keeps the direct cell check, now as {"Acme"}.

The GetRanges test defines only "Data" as a user range (A1 is named "Sheet1", which is apparently filtered out), so nothing pins down the order. I'll add "Totals" on D1 and "Prices" on E1, defined in that order, and expect {"Data", "Prices", "Totals"}. That makes the result sorted by name rather than in creation order. If GetRanges does not sort yet, it must. I should also check that the other assertions on "Data", such as the comment lookup, still hold with more names present.

In the settings tests, MacAddressIsListedAndCheckedAgainstThisMachine reads /sys/class/net/eth0/address directly. On hosts with predictable interface names that file does not exist, and the test errors before it checks anything. Instead I'll list the directories under /sys/class/net and take the first address that is not all zeros and dashes. That skips loopback, whose address is all zeros. The order of the listed directories is not guaranteed, so this assumes the product check accepts any real adapter on the machine. That is worth confirming.